Several spots in the ACCOUNT class have local and parameter names that are hard to read and easy to trip over. There is the misspelled `arend_id` parameter on the static `GetStars`, and the garbled locals `neweapon` and `neweult`. Some locals are also called `record`, which is the same name as the instance field `record`. Anyone reading the star and result code has to stop and work out which `record` is meant. I'd like these names cleaned up so the code reads clearly. Weapons, stars, fail streaks and completed-scene counts must behave exactly as they do now.

This is a readability pass on ACCOUNT, with no change in behaviour intended. The static `GetStars(string arend_id)` only creates the singleton if needed and forwards to the instance `getStars`. The instance method names the same parameter `arena_id`, so `arend_id` is just a misspelling. Renaming a parameter does not affect callers in C#, unless something passes it by name. That is unlikely, but a quick search for `arend_id:` will confirm it.

The weapon method builds a `RecordWeapon` in a local called `neweapon`, sets `type` and `count`, and then either appends it to `account.record.weapon` or starts a new list with it. In the new-list case it also sets `person_tutorial` to true. `neweult` in `addResults` has the same problem: it looks like a typo for "new result". I'll use `newWeapon` and `newResult`. In `addResults` the local is not always new, because it first holds whatever `getRecordResult` returns for the scene. `newResult` is still far clearer than the current name, and it matches the weapon case. I'll leave the logic alone: stars only go up via `Mathf.Max`, a result below one star increments `fails_inrow`, a win resets it to 0, and a fresh entry starts with `fails_inrow` at 1 or 0 and `first_win_time` from `DateTime.UtcNow.ToFileTimeUtc()`.

The more confusing cases are the locals named `record`. In the instance `getStars`, a `RecordResult record` hides the class field `record` for the rest of the method. The completed-scene counter does the same inside its loop. It declares `RecordResult record` and so has to write `this.record.results [j]` to reach the field. Right beside that is the unqualified `record.results.Length` in the loop condition, which refers to the field. Having one name mean two things a few characters apart is exactly the kind of thing that causes a wrong edit later. I'll rename these locals to `result`, which fits their `RecordResult` type. I'll keep the `this.` qualifier in the loop; it is redundant after the rename but harmless.

I considered just qualifying every field access with `this.` and leaving the locals as they are. That would still leave two different meanings for `record` in the same method, so renaming the locals is the better fix. I'll also leave the field `record` and public names such as `GetStars` and `getStars` unchanged, since those may be used elsewhere and renaming them is a larger change.

Edge cases come down to making sure every use is renamed. If one `neweult` is missed in the long initializer lines or the array-growing branch, the build fails rather than misbehaving silently, so the compiler catches it. The real risk is with `record`. In `getStars` and the counter, any `record` left over from the old local would now resolve to the field without any compile error. So I need to check that every use of the local in those two methods becomes `result`, and that `record.results` in `addResults` stays pointing at the field as it does now.

Tests should lock in the current behaviour. `GetStars` should return 0 for an unknown scene and the stored stars for a known one. Adding a lower star count must not lower the stored value. `fails_inrow` should count up across repeated zero-star results and go back to 0 after a win. A first zero-star result should start at 1. The completed-scene count should include only non-null results with stars above 0. Adding a weapon when there is no weapon list yet should create the list and set `person_tutorial`.